Model files saved on a machine whose regional settings use a comma as the decimal separator cannot be opened on a machine that uses a period, and the reverse is also true. Material properties such as elasticity modulus, shear modulus, density and thermal expansion coefficient are written and read using the current user's locale. As a result, values are misread or parsing fails. The saved file format should be the same no matter what locale the user has, so models can be shared between users and read back reliably.

At present the `Material` constructor that takes an `XElement` reads `_E`, `_G`, `_Dens` and `_ThermCoeff` with plain `float.Parse`. The method that builds the Material XElement writes them with plain `ToString()`. Both calls use the current thread culture. On a German or Polish system, a value like 2.1E+11 is written with a comma. When that file is read on an English system, the value is misinterpreted or rejected, because the comma is a group separator there, not a decimal point. Even on one machine, changing the regional settings between saving and loading breaks the file.

The fix is to pass `CultureInfo.InvariantCulture` to every float `Parse` and `ToString` call in this class. That needs a `System.Globalization` using. I could set the thread culture globally at startup instead. But that would also change how numbers appear in the UI, which should stay localized. Only the XML serialization needs a fixed format. The same pattern has to go into every other class that serializes floats: `Node`, `Section`, `SpringSupport`, `MemberThermalLoad`, `MemberConcLoad` and probably the other load types. The integer id and index attributes are worth a look too, though they have no decimal separator.

One edge case is existing files that were saved with a comma locale. They will no longer parse correctly with the invariant culture. I accept that as a one-time break in favour of a stable format. Scientific notation like "2.1E+11" still parses under the invariant culture. A test should save a Material under a comma-decimal culture, check that the attributes contain periods, and then reload it under a different culture with identical values.